The work area is out of step with the renamed item-load and item-dimension values that the UI containers and tools now use. As a result it either no longer compiles or behaves wrongly. Items added with no explicit load type, and items re-added after a modify, should load the way the containers expect. The day-based operation that checks the container's dimension should accept a day container. This matters because FormMain's day/topic/info-type/item tabs depend on it.

The container's add switch now handles only ItemLoadType.NoLoad, Load and LoadAndDisplay. The work area still passes Undefined from the single-argument AddItem overload and Modified from the modify path. The first case means "register but don't load", so NoLoad is the right value. The modify path passes isModified as true, so it should use LoadAndDisplay. That way the plugin is loaded, shown, and flagged through NeedToSaveItemToJournal. Load would leave the modified item hidden. The method near the end bails out unless MICContainer.Dimension equals SortedCollection. The container factory now builds MultipleDaysContainer for ItemDimension.DateOnly, so the check has to compare against DateOnly or the operation always returns false. I am also dropping the ItemInfoBase casts in CloseItem and SetActiveItem. The container probably accepts ItemInfo directly now, but I should confirm its signatures.

I am not adding a fallback for unknown load types, because the switch is the single place that defines that behaviour. Other callers of the old enum names elsewhere still need a look. Tests should build a WorkArea over a MultipleDaysContainer keyed on DateOnly. They should check that each date gets its own day tab and that the item tab hosts the loaded plugin with its text. Closing an item should remove its tab, along with any parent tabs left empty, and ExistsDay should report added dates.